Two problems show up around move-in service handling. When loading the radio-button options for service field 1, 2 or 3 fails, the caller still gets a success result and the failure is lost. Separately, the service summary sentences switch to plural wording ("services", "are billed") whenever the text contains the letters "and" anywhere. So a single service whose name happens to contain "and" reads as if several were listed. I want load failures reported back to the caller, and plural wording only when more than one service is actually listed.

For each of the three service fields that has a MoveInPrompt, the method loads the field's option collection ordered by DisplayOrder. It adds the load outcome into optionsResult and then walks the options looking for a checked radio button. The method's own result starts as Result.Success and never takes in optionsResult. A failed load is therefore invisible to the caller, which goes on as if the options were read correctly. I want to fold optionsResult into result right after each Load call, so a failure travels back with the return value. The comment above dblSelectedPrice should also say that a failed load leaves the account value untouched and is returned.

I still need to look at how optionsResult is declared. If one variable is shared across the three field blocks rather than scoped to each one, a failure in field 1 would be added to result again in fields 2 and 3. Since this is a failure either way, the outcome probably does not change, but I want to confirm it. I also want to check that nothing after a failed load still writes a price. The new comment claims the account value is left alone, and that claim has to be true.

The wording problem comes from several places that build a bold list of service names. They replace the last comma with "</B> and <B>" and then decide singular versus plural with Contains("and"). That substring check matches any name containing those three letters, and it matches a single service whose name has the word "and" in it. The cleanest signal is the exact joiner the code inserts, so every check should become Contains("</B> and <B>"). That covers the summary built in the main method, the two owner-billed sentence helpers that receive p_sbServices, and the localServices check that ends with "are billed to you."

A word-boundary match on "and" would still misfire on a name like "Sewer and Drainage". Counting commas before the replacement would mean threading a count through helpers that only receive the finished string. Matching the joiner has one catch: it must stay identical to the Replace text. For the two helpers, I need to confirm that p_sbServices really was built with that same joiner. If it came from a path that does not insert it, those messages would always read singular.

The same substring check exists in another file that inserts the same joiner, so it needs the same change to keep the wording consistent. I will leave the odd " </B > services." markup alone, since that is a separate issue. A single service still has no comma, so no joiner is inserted and it stays singular. With three or more services the earlier commas remain but the joiner is still present, so those lists stay plural as before.

Tests should cover a lone service whose name contains "and", which must get singular wording in each message. They should also check that two services get the plural form. For the results, a test should make an option load fail for one service field and assert that the method's returned result is not a success.